On the QC checking screen, the item grid and the error grid add rows through the grid's own blank "new row" line. Every other document screen adds rows a different way, so this screen feels inconsistent. It is also not certain that an error line entered there gets tied to the item currently selected above it.

There is also no quick way to fill the items to check from the receipt or issue being checked. Users have to type every item by hand.

Wanted:
- Both grids add rows the same way the other document screens do.
- Each new error row always belongs to the current item.
- The "Đọc Chứng từ" button loads a document's lines as the items to check, and fills the object when none is chosen yet.

Today the status-setting routine loops over dgvItem and dgvSub. For each grid it sets ReadOnly to Status <= 1, AllowUserToAddRows to Status > 1, and AllowUserToDeleteRows to Status > 1. In edit mode both grids therefore show the built-in placeholder row. A placeholder only becomes a DataRow once the user commits it. That probably matters for the error grid: the link to the item comes from DRowID, and SubFilter probably sets the column's DefaultValue to the current item whenever the current cell moves. Whether that default reaches a row committed from the placeholder is not something I want to depend on. The other document screens avoid the placeholder and append rows themselves, and this screen should behave the same way.

I will drop AllowUserToAddRows from the loop and keep the ReadOnly and delete settings as they are. Rows are then added explicitly. The first row appears when the empty grid is entered or clicked, and only when Status > 1 and RowCount is 0. That guard stops Enter and Click from both adding a row. A further row is added on CellValidated, but only when the validated cell is in the last row and that row now has its code: ItemID for items, ErrorID for errors. Filling other columns first does not spawn a row. Once a row has been appended, the old row is no longer last, so re-validating it does nothing.

For errors I will route every append through one helper. After JS_sDataAddRow it writes _Sub's DRowID column DefaultValue into the new row explicitly. That way the link to the current item does not depend on how the helper treats defaults. The sub grid's Enter handler also requires dgvItem.CurrentRow to exist, so no orphan error line is created when there is no item.

For "Đọc Chứng từ", I first check that the form is in edit mode and that cmbQCTransID passes JS_fErrorPro. Then I open ALL.JS_frmBarcodeRead with the transaction ID, and on OK I take its EntryID as the document number. The lines come from a new stored procedure, QC_spCheckingItem_Doc, called with @TransID and @DocumentID. That procedure has to exist in the database and return ItemID, ItemName, InvQty and ObjectID. The btnDocID control also has to be on the form's designer side. Both still need a check.

Before appending, I clear the detail rows whose ItemID is empty with JS_sDelNone, so the blank row added on entering the grid does not stay in the middle. Items already entered are kept and the document's lines are appended after them. The object is filled from the first returned line only when cmbObjectID is still empty. A user's choice is never overwritten, and an empty result changes nothing.

A test should pin down several behaviours:
- In view mode, entering either grid adds nothing.
- In edit mode, entering the empty item grid adds exactly one row, even though Enter and Click both fire.
- Validating the last row with a blank ItemID adds nothing, and with a code adds one row.
- A new error row carries the current item's DRowID.
- The error grid adds nothing when there is no current item.
- Reading a document keeps the coded items, removes blank rows and appends the returned lines.
- Reading a document sets the object only when the object was empty.